The item-preview list built from a semicolon-separated itemShow string only recognizes entries that exist in the general props table, and it builds each entry's display data by hand. Drop previews should resolve items through the PvE drop-item source instead, so they appear consistently with other drop displays.

At present the loop splits itemShow on ';', then each part on ':', and looks up pair[0] through GameConfigManager.Instance.propsConfig.QueryPropsById. When that lookup finds an entry, it builds a fresh DropItemInfo by copying ItemID, Name, ColorId and Icon, and it hard-codes ItemType as ITEM_TYPE_PROPS and PropsType from ItemTypeID. When the lookup returns nothing, the entry is skipped. This means any drop id that is not a plain prop is silently dropped, and the field mapping is repeated here instead of living in one place.

PveConfigManager.Instance.GetDropItemInfo already resolves an id into a DropItemInfo, so I'll call it and only set num here. The null check stays, so unknown ids are still skipped. The parsing of the count stays the same: it uses int.Parse(pair[1]) when present and otherwise 1. I still need to confirm that GetDropItemInfo returns a new instance on each call. If it returns a cached object, setting num would mutate shared state, and two entries with the same id would share one count. A test should cover a non-prop drop id, a missing id, and the same id listed twice with different counts.